When sending or receiving a chat message fails, because of a connection or protocol error or an unsuccessful response, the client's controls stay disabled and the user can't send anything else. After a failure, the UI should become usable again so the user can retry.

The message coroutine probably disables the input controls before it starts its web requests. Each error branch only logs with Debug.LogError and then does yield break. The send step checks for a connection or protocol error and for responseData.success being false. The receive step checks for a connection or protocol error. On any of these paths the coroutine leaves before the code that would normally call changeInteractables(true), so the controls stay locked for good.

The smallest fix is to call changeInteractables(true) right before each early yield break. I could use a try/finally around the coroutine body instead, but iterator blocks make that awkward, and an explicit call keeps each exit path clear. I still need to check the rest of the receive path, including how RecvMessageResponse is handled, for any other early exit that also needs this call. A test should force each failure case and confirm the controls come back interactable.